The date and time target bindings for the custom date/time picker are two near-identical copies of the same MvvmCross two-way binding. Only the property and the change event differ. Every fix to subscription, value propagation or disposal has to be made twice, and the copies can drift apart. I'd like both bindings to share one implementation of the binding lifecycle. Each should keep its current behaviour: two-way by default, a nullable target type, unsubscribing on dispose, and firing changes when the picker's value changes.

Today DatePickerTimeTargetBinding derives straight from MvxAndroidTargetBinding. It keeps its own _subscribed flag and exposes Control by casting Target. It reports typeof(TimeSpan?) and defaults to TwoWay. It hooks SelectedTimeChanged in SubscribeToEvents, sets SelectedTime in SetValueImpl, fires Control?.SelectedTime on change, and unhooks in Dispose when it was subscribed. DatePickerDateTargetBinding is the same code with DateTime and SelectedDate. The duplication is the whole problem.

I'll pull the lifecycle into a generic abstract base, DatePickerTargetBinding<TValue> with TValue constrained to struct. That lets it use TValue? for TargetType and for the `value as TValue?` cast. The subclasses only supply four small overrides: read the value, write the value, add the change handler, remove the change handler. An alternative would be to pass property and event accessors into the constructor as delegates. Abstract overrides read more naturally for an MvxAndroidTargetBinding subclass, though, and they keep the constructors unchanged for whatever registers these bindings. Because the handler is passed as an EventHandler, the same OnValueChanged delegate is used to subscribe and unsubscribe, so removal still matches. The previous null-conditional read becomes an explicit null check on Control before calling GetValue.

Behaviour should stay the same. A null control still skips subscription. Dispose still unhooks only when it subscribed and the control is still alive. A non-matching value still becomes null through the `as` cast. The registration code probably needs no change, but I'll check it. Tests should confirm that the target type stays nullable TimeSpan and nullable DateTime, that the default mode is TwoWay, and that raising SelectedTimeChanged fires the current value. They should also confirm that after dispose, raising the event no longer fires.